In the provider-merging code, the local flag that records whether the OBTAVEL low-target fallback is already among the providers has a misleading name. It reads as "add the target" while it actually means "the target is already there". So `if (!add_target)` appends the fallback, which reads backwards. Please rename the flag so its meaning matches its use, with no change in behaviour.

When `data.providers` is non-empty, the code builds `target_low_info` with `MediationInfo.CreateOBTAVELTargetLow()` and walks `providers`. It sets the flag once any entry `Equals` that info. If the flag is still false after the loop, it appends the fallback with `Utils.CopyAndAddToEnd`. Each non-empty `Banner`, `Interstitial` and `Rewarded` order then gets the new last index, `providers.Length - 1`. An empty or null order in `data` becomes `new int[0]` either way. The logic is right, but the name `add_target` says the opposite of what the flag holds. True means the target was found and nothing is added. Every `!add_target` check therefore reads like "don't add" when it really triggers the add. That invites a future editor to flip a condition by mistake.

I'm only renaming the flag to `has_target`. I considered inverting it into a real "needs add" flag, but that means changing the initial value, the loop assignment and every check. Each of those is a chance to introduce a bug, for no gain. The variable is local to this block, so nothing outside has to change. Tests should confirm behaviour is unchanged. The fallback must be appended exactly once when it is absent and not duplicated when it is present. Only non-empty orders should pick up the appended index.